After the splash screen allows the next scene to activate, the code that gathers and moves objects runs before that scene has finished loading. The short pause near the end of the game title also triggers at the wrong time. The splash should hand over only once the new scene is ready.

Right after setting op.allowSceneActivation to true, the coroutine loops while allowSceneActivation is false. That condition is already false, so the loop never runs. The progress bar jumps to 1, one frame passes, and the coroutine reads SceneManager.GetActiveScene().GetRootGameObjects() and moves objects. Activation can take several frames, so this probably works on the wrong scene or one that is half loaded. Polling allowSceneActivation is pointless because the code sets that flag itself. The real signal is op.isDone, so I wait on that and keep updating progressBar from op.progress. I keep the extra yield and reword its comment: the frame now comes after the load has finished.

The pause check is written backwards. GameTitleDuration - Time.timeSinceLevelLoad < 1 is also true once the title time has passed, which makes the condition no real filter. Swapping the operands makes the 0.6 s wait apply only when the loading loop ends earlier than one second past GameTitleDuration. If the title time has not been reached yet, the difference is negative, so that case waits too. A test should check that the objects are moved only after isDone is true and that the active scene at that point is the new one.